The main menu's entry buttons still name the fixed-building types (Science, Ambulance, Activity, RecruitingRoom) through the old `enums.` qualifier. That no longer matches how the rest of the code refers to the fixed-building type, where it is written as plain `FixBuildingType`. This file should refer to the type the same way, so it builds alongside the other building code. Behaviour must stay exactly as it is today. The science, emergency rescue and activity entries still check the player's level against each building's unlock level, and the recruiting entry still hides the recruiting room's function tip first.

Today `MenuEnterItem` reaches the fixed-building type in four places, always through `enums.FixBuildingType`. The science, emergency rescue and activity entries each look up their building with `BuildingManager.GetInstance().GetFixBuilding(...)` and read `openLevel_`. If the player's level is below that value, they show the "building_level_not_enough" tip. The recruiting entry passes `RecruitingRoom` to `BuildingFuncTipController.instance.HideTip`. Other building code, such as the fixed-building config row that reads `id`, `openLevel` and `tipLevel` from JSON, casts to and stores a bare `FixBuildingType`. This file's `enums.` prefix is therefore the odd one out. It probably no longer resolves to where the type is now declared.

I could add a using alias, or keep some `enums` wrapper around just for this file. Both would leave two ways to name one type, and the next reader would have to untangle them. Dropping the qualifier at each of the four references is the smallest fix, and it matches the neighbouring code. The members used are the same: `Science`, `Ambulance`, `Activity` and `RecruitingRoom`. The `<` comparison against `GetLevel()` stays as it is, and so do the building names passed to `GetBuildingName` (-2, -6, -10). Nothing here should change at run time.

I still need to check for any other `enums.FixBuildingType` use in this file beyond these four, and in other scripts, because those would fail the same way. I should also make sure no local symbol named `FixBuildingType` shadows the type. Compiling is the main check. After that, a test should pin down the gate: at a level one below `openLevel_`, each of the three entries shows the tip and opens nothing, and at exactly `openLevel_` it no longer shows the tip. It should also confirm that the recruiting entry still hides its tip before the elite-count check runs.